Two bugs in the library view model. The library list fills up with duplicate entries each time the set of libraries changes. The command for opening the library panel does nothing at all. The list should show each library once, and the command should open a collapsed panel and collapse an open one.

In the handler that rebuilds `libraries` from `libmd`, each item is appended without clearing first. So every notification adds entries that are already in the list. The comment there says `updateOnListOfLibrariesChanged` clears the list first, but this path clearly does not rely on that. I'll clear `libraries` just after the early return and before the `libmd.Count > 0` check. That way an empty `libmd` also leaves an empty list rather than stale entries, which seems right.

In `openLibrary`, both branches assign the value the panel already has: Collapsed when it is Collapsed, Visible otherwise. Per the comment, the `IsLibPanelOpen` setter ignores an assignment of the current value, so nothing ever changes. Swapping the assigned values makes it a real toggle. Because the test is against Collapsed, any non-Collapsed value (including Hidden) collapses the panel.

Tests should check that the panel goes Collapsed to Visible to Collapsed across repeated commands, and that the library list has no duplicates after two notifications.